Saving or opening a .gtx template only works when file paths use backslashes. Where the platform's directory separator is something else, the folder and template name can't be split out of the chosen path, so saving and opening fail. Saving should still record the save folder, template folder and template name, and opening should still record the folder, using whatever separator the running platform uses.

Today two places split a file path by searching for the last backslash with LastIndexOf("\"). After a save dialog is confirmed, that position sets My.Settings.dtrSaveDirectory and casted.m_template.url to everything before it, and casted.m_template.name to the part between it and the 4-character extension. In read_gtx the same search sets casted.m_template.url. When the platform separator is not a backslash, and command-line files reach open_file through IO.Path.GetFullPath, there is probably no backslash in the path. LastIndexOf then returns -1, and Remove with a negative start throws.

I'll search for IO.Path.DirectorySeparatorChar instead. On Windows that is still a backslash, so the result there is the same. I could rewrite both sites with Path.GetDirectoryName and GetFileNameWithoutExtension, but swapping only the separator keeps the existing Remove and Substring arithmetic, which the comment explains with the C:\a\b.gtx example. I'll reword that comment to say "path separator". One edge case needs a look: a path that uses AltDirectorySeparatorChar, or one with no separator at all, still yields -1. Tests should save to and open a full path built with the platform separator, then check the folder, url and name, and keep the C:\a\b.gtx case working on Windows.